On the first launch, pressing Game Start should play the opening movie, cult_op.mp4, and then begin tutorial stage 0. Today the tutorial starts and spends a heart, but the opening movie never plays, so new players miss the game's intro.

Right now SceneChanger's coroutine loads the next scene almost at once. It waits a single frame only when frameDelay is set, then calls Application.LoadLevel. That tears down the current scene while the loading screen is still coming in. Anything the title scene schedules for slightly later is probably dropped, and the opening movie call is likely one of those. My plan is to keep the current scene running for a fixed time, the length of the loading-in, before loading. The wait uses Time.realtimeSinceStartup, so a paused or altered timeScale cannot stretch or stall it. The frameDelay frame stays in place ahead of the wait. I could move the movie call into the next scene instead, but a fixed loading-in window is more general: it lets any delayed call from the old scene arrive.

Every scene change now takes longer. Other tests that use short waits around transitions need a look. The boot test should check three things after Game Start on the first launch: one heart is spent, HUD_StageScore appears, and the output contains "PlayFullScreenMovie: cult_op.mp4". The test comment should also say the movie plays.